The financial statement screen (frmDemonstrativoFinanceiro), which sets a financial plan against the titles actually received and paid, has no automated coverage. When it runs under Mono, picking a plan and then using the period pickers does not work reliably. I want the screen to behave properly there, and I want a test that pins its behaviour down. That means planned against realised figures per month, parent types summing their children, the printed report, the document-type filter, and the message shown for a plan with nothing in the period. It matters because this is where a store compares its budget with reality.

After a plan is chosen, CarregarDateTimePickerConsulta widens the bounds of dtpPeriodoIni and dtpPeriodoFim and then sets them to the plan's range. Only near the end does it make lblPeriodo, the two pickers, lblPeriodoA and btnPeriodoCalcular visible, just after it writes the "Período de Análise" label. The pickers' ValueChanged handlers read their Text. Mono's DateTimePicker leaves Text empty while the control is hidden, and setting the bounds changes Value, so those handlers fire against empty text. Whatever they parse or compute from it is probably wrong or throws. Under Mono the screen can therefore come up with a bad period.

The smallest fix is to make those five controls visible at the top of the method, before any bound or value is set, and drop the later block. I could guard each handler against empty Text, but that spreads the workaround across several handlers and still leaves them computing from nothing. Showing the controls first keeps the handlers unchanged, and by the end of the method they are visible just as before. I'll leave a comment saying why the order matters, so nobody moves the lines back.

The test has to build everything it checks. It needs a receitas type with vendas under it and a despesas type with aluguel under it. It needs a plan with vendas at 5000 in January 2027 and 4000 in February, and aluguel at 1000 in January. For the realised side, one sale of 4500 is received on 15 January and a second sale of 700 is left open, so that open titles are shown not to count. The rent of 1000 is paid through BaixarContasPagarFixas with liquidar_titulo "N".

On the screen, the plan is chosen through the dialog that btnPesqPlanFinanc opens. The handiest way is to find the plan's row in dtgPlanejamentoFinanceiro and invoke its private CellClick handler on column 1, the Selecionar cell. I'll put that in a helper because two cases need it. After setting dtpPeriodoIni to January 2027 and pressing btnPeriodoCalcular, I walk the tlvReceita tree and read subitems 1, 2, 5 and 6, which are January planned and realised and February planned and realised. Vendas should read 5.000,00, 4.500,00, 4.000,00 and 0,00. Aluguel should show -1.000,00 for both January columns. Receitas should repeat the vendas figures, which proves the roll-up to the parent. No message should appear along the way.

The report from btnImprimir holds the store's other titles paid in those months too, so I keep only the rows whose cod_tipo_doc_N1 is receitas or despesas. Their N2 types must be exactly aluguel and vendas, and valor_realizado_N2_01 for vendas must be 4500. For the filter, I have the btnPesqTipoDoc dialog set its _cod_tipo_doc to receitas and then recalculate. Vendas must still be in the tree and aluguel must be gone.

Last, a second plan with no items is opened with the current year selected, and printing must produce exactly "Demonstrativo Financeiro não encontrado" as the only message, without the screen failing. Tree nodes are keyed by their text, and a helper resolves a type's description through TipoDocumentoFacade. Names come from Dados.Fin so that runs don't collide. Grouping by text guards against duplicate nodes with the same description.